When a game script throws during a test, the engine catches the exception and only logs it, as Unity does, so the test still passes and the bug goes unnoticed. Any test whose scripts threw should fail instead, including when the exception came before a restart.

GameWorld gives each test a fresh game: the constructor calls Restart, which clears statics and starts on the data folder, and Dispose deletes that folder. Engine catches script exceptions and writes them to Engine.log, apparently with entries starting "Exception: ", so nothing surfaces to xUnit. I want a check that scans Engine.log for such an entry and throws an XunitException that carries the logged text. Dispose is the natural place, since every test disposes its world. I still delete the data folder first so a failing test doesn't leave files behind.

Restart is the catch. It probably resets statics, and maybe the engine log with them, which would wipe evidence from the first run. So Restart checks first and then starts. The constructor can't run that check, because the log may still hold entries from an earlier test, so I split the actual starting into a private Start that the constructor calls directly. A test should pin down that a throwing script fails on dispose, and also when it throws before a Restart.